Symbols that are turned into blocks come out at the wrong size in the generated block LISP. When automatic block creation is on, each inserted symbol should draw at the same size as the geometry it replaces. A form line 10 long should still be 10 long after insertion. Today the block output shrinks or grows drawings, which makes block output unusable for measured work.

In the symbol-group loop, when BlockCreateAuto is on, the first member of each group becomes the GeomBlockDef. Each segment is shifted to the member's centre (Cx, Cy), multiplied by invScale (one over rep.Scale, floored at 1e-6), and then rotated by minus RefAngleRad. The comment, though, says that member's insert gets scale 1, and that other members get their Scale divided by rep.Scale. So the definition is stored at unit size while every insert scale assumes it is stored at rep's size. Any group whose rep.Scale is not 1 draws at the wrong size.

I could keep the normalized definition and give each insert its absolute Scale instead. But the ratio logic for the other members is built around rep's size, so the smaller and more consistent fix is in one place: drop the division, keep the centre shift and the inverse rotation, and remove invScale with its guard, since nothing divides any more. I also need to update the comments. The test should parse the emitted LSP: take the first LINE's endpoints and the first group-41 scale, which may be wrapped in a multiply form. It should then assert that length times scale equals 10 to three decimals, so it holds however the scale is written.